The "loading" text on the billing screens' splash forms comes from several different string sources. In this file it is `Strings.Loading`. Other billing views use `LISDictionary.DES_Loading`, `LanguageData.Loading` or a business-logic process resource. Because of this, the wording and translation of the same wait message can differ from one screen to another, and fixing it means touching many places. The billing screens should all show one consistent, localizable "Loading" message taken from the application's main resource file. Behaviour otherwise stays unchanged: the same owner form, lock state and close timing.

Every action in this file that opens a splash does so by calling `SplashHelper.ShowSplashForm` and passing `Strings.Loading` as its message. Those actions include exporting orders, opening the relation dialog, the order-services work, building the client transactions view, and the transaction-service path. Some calls use `ParentForm.Owner` as the owner and some use `this`. All of them pass `ParentFormState.Locked`. The text is one thing that differs from the rest of the billing module. Sibling views draw the same word from `LISDictionary`, `LanguageData` or `MIVITIX.Core.BusinessLogic.Resources.Process`, while others already use `LIS.Properties.Resources` for items like `PleaseWait`.

My plan is to standardize on `LIS.Properties.Resources.Loading`. That resource class already feeds other splash text, so it is the natural single source for the word. The alternative would be to keep `Strings` as a local wrapper and point it at that resource. That would leave an extra layer of indirection, and the other files would still need their own fixes anyway. I will write out the fully qualified name so that the resolution cannot be confused with another `Properties` namespace in `App.Billing`. Probably `Properties.Resources` in this namespace refers to a different assembly's resources, so the qualification matters here.

The change is confined to the message argument at each of the six call sites in this file. The owner, the progress flags, the null caption and the lock state all stay exactly as they are. The splash lifecycle comments, for example the one saying the splash closes just before the form is shown modally, still hold. I need to confirm that `LIS.Properties.Resources.Loading` exists and is public, and that its translations are present for every culture `Strings.Loading` supported. Otherwise some users would see the fallback language. If `Strings` ends up with no other members in use, it may be removable later, but that still needs a look. The other billing views are being moved onto the same resource at the same time.

I do not expect a unit test to exercise the splash directly. A useful check would assert that `LIS.Properties.Resources.Loading` is non-empty for each supported culture. A manual pass should then confirm that each of the affected actions shows the same wording and still locks its owner form.